Saving email settings breaks when optional fields are left empty. A null text property (for example, no SMTP password because the server needs no authentication) makes the save command fail instead of storing NULL, and a null password throws outright. Empty BCC or CC lists also come back wrong: after a save and reload they contain a single empty address rather than no addresses. I want optional email settings to round-trip cleanly, with missing values stored as NULL and empty recipient lists reading back as empty. Then settings without authentication or extra recipients can be saved and loaded reliably.

Today CreateSqlParameter assigns the incoming value straight to the SqlParameter. When that value is null, the parameter counts as missing rather than DBNull, which is why null text properties make the command fail. EncryptPassword calls Trim on the password without checking it, so a null password throws before any parameter is built. When reading back, the BCC and CC columns are split on ";" with default options, and ConcatStringList stores an empty string for null or empty lists, so an empty column turns into one empty entry.

I'll fix this at the source of each path instead of guarding every call site. In CreateSqlParameter I'll coalesce null to DBNull.Value, so any caller passing null gets a stored NULL. EncryptPassword will return null early for a null password, and the parameter helper will then turn that into DBNull. That means a null password means "no authentication". On read, I'll split with StringSplitOptions.RemoveEmptyEntries. Changing ConcatStringList to write NULL would also be possible, but splitting without empty entries covers rows that already hold empty strings and also absorbs stray separators such as a trailing ";". The comments on ConcatStringList and CreateSqlParameter need to describe the new behaviour.

Edge cases: a whitespace-only password still gets trimmed and encrypted as before, and only null is treated as absent. The read side still assumes BCC and CC were created by the entity. I should check that the column that receives the encrypted password allows NULL. Tests should save settings with a null password and null or empty CC/BCC and confirm the save succeeds. After a reload, the lists should be empty and the password column should hold NULL. A test should also confirm that a value like "a;;b" reads back as two addresses.